In the shop, tapping the locked button on an armour that belongs to the armour pack should take the player to the upgrade screen already opened at the armour pack's page. The same applies to weapons and the weapon pack. It does not do this reliably today. The upgrade screen's pages should also show each product's readable title, such as "Level Pack" or "Armour Pack", and never its product id. Both behaviours need to be fixed and covered by menu tests so they do not break again, because they are the path from a locked item to buying it.

When the locked button is tapped, the customise-hero screen tells `ScreenManagerUpgradeScreen` which page to show. It passes `UpgradePages.ARMOUR_UPGRADE` or `UpgradePages.WEAPON_UPGRADE`, then follows the "Locked" link. The upgrade screen probably builds its pages from product data, one per product: `P_LEVEL_PACK_ONE`, `P_COMBO_PACK_ONE`, `P_WEAPON_PACK_ONE` and `P_ARMOUR_PACK_ONE`. The old names likely match none of those pages, so the screen opens on the wrong one. The fix is to pass `P_ARMOUR_PACK_ONE` or `P_WEAPON_PACK_ONE`. I'd rather not keep the old enum names and map them to pack pages, because that would leave two names for one page. The page titles probably come from the same product data. Where a title is missing, the page falls back to the id, and that needs a look on the upgrade-screen side.

The hard part for tests is timing. The pages only exist once the product data arrives, about 15 seconds after the upgrade screen loads. Any test that reaches the screen too early sees no pages. I'll add a helper that steps frames one at a time until `HasGotProductData` is true, giving up after 600 frames. It then asserts the flag so a timeout fails clearly instead of producing a confusing mismatch later.

The first test goes from the intro menu to the shop and taps the right button five times. It checks that "Pack Armour" is the armour being shown, then taps the locked button. It should pin two things down: the flow location is "UpgradeScreen", and the `P_ARMOUR_PACK_ONE` page is the one shown. I'll strip carriage returns and match the page path followed by a newline, so the match cannot be satisfied by one of that page's child entries. The second test reaches the upgrade screen through the locked Scrapyard button on level select. It walks the four pages with the right button and checks each page's `titleLbl` for its title text. This fixes both the page order and the title text.

Both tests also assert that the harness has collected no errors. A wrong page key or a missing title might log an error rather than fail visibly, and this catches that. The weapon path uses the same call, so it is fixed along with the armour path. For now only the armour case gets a test.